GetCommonRequest never gives clients a Color or ColorShape request. Its conditions for those two can never be true, so only Result and Shape come up. Clients should sometimes ask for a colour, or a colour plus shape, at the intended small rates.

GetCommonRequest draws UnityEngine.Random.value and returns Result below 0.9. The Color branch then tests randomNumber < 0.9f && randomNumber < 0.92f. That can never be true, because anything below 0.9 has already returned. The ColorShape branch tests randomNumber > 0.92f && randomNumber < 0.1f, which no number satisfies. So values from 0.9 to 0.92, and anything past the Shape range, fall through to whatever follows the chain. Only Result and Shape are ever actually requested; the existing comment gives bands only for those two.

I'll correct the two conditions to match the intended bands: Color for 0.9 up to 0.92, and ColorShape from 0.94 up to and including 1, since Random.value can return 1.0. I'm keeping the explicit both-sided ranges rather than reshaping the chain, so the Shape branch between them stays untouched. I also need to rewrite the comment so it describes the real bands.

Boundaries need care. Exactly 0.9 should land in Color. Whether exactly 0.94 goes to Shape or ColorShape depends on the Shape condition, which I should re-check. I should also look at the fallthrough after the chain, which probably becomes unreachable.

A test should feed fixed values such as 0.89, 0.9, 0.91, 0.93, 0.95 and 1.0 and check the request type returned for each.